In the in-game level editor, dragging out of the top tray from a spot to the right of its last item creates nothing, which is correct. But it still disturbs whatever object is already selected, for example a barrier the user just placed. Such a drag should leave the current selection and its position untouched, so an accidental drag from empty tray space does no harm.

In InGameEditorUI, when the finger drags below the tray, the code computes clickedScrollbarObjectIndex. It calls CreateNewObject only when that index is below scrollbarObjectPrefabIndexArray.Length. The block that follows is guarded only by `if (selectedObject)`, though. So when the index points past the last item, nothing new is made, yet selectedObject is still whatever was selected before. That block then runs FindPrefabIndexByName on it and goes on to treat it as the freshly dragged item. That is how the previously selected barrier gets moved. The simplest fix is to put the same index bound on that block too. I prefer that to clearing selectedObject, because clearing it would drop the user's selection, and the stated intent is to leave it alone. The code comment should say so as well.

For the test, I'm extending the existing editor scenario. After the barrier is placed and then dragged to 150,200, the test drags from 400,30, which is well right of the tray items, down into the level. The test then quits and saves. The existing assertions on saved positions pin the outcome, so the barrier's saved position has to be unchanged.